The game development top screen shows, for the chosen game, how many items are put into its development out of how many it can take. Right now both numbers throw "not implemented", so opening that screen fails. Both need to return real values.

Today GetDevelCapacity and GetDevelItemNum on the game data both throw. The development top page calls them to draw its items count against capacity, so they have to work. Capacity is a fixed property of the base game, so I read it from the base game data through GetBaseGameData(). That needs a new develCapacity_ field on the base data and a loader that reads a "develCapacity" column from the table.

For the item count, the development list in UserData, develBtmItemList_, starts with the game's own entry, and each item put in follows it. So the count is the list size minus one. The list only belongs to this game if its first entry's DEVELITEMIDX_14_DATA_ID matches uid_. If the list is empty, or it holds another game's development, the count is 0; otherwise the game would report items that belong to another game. A test should cover all three cases: an empty list, a list for another game, and a list for this game with items appended.